On UIElement, every call to SetRacket, SetAcc and SetBlock has to pass a wearer name. This is true even when there is no owner to show, such as an item that is merely not possessed. Callers end up writing a placeholder argument. Those calls should be able to leave the wearer out entirely, and the meaning should stay the same.

Right now SetRacket, SetAcc and SetBlock all take a trailing `who` string with no default. The doc comments say `who` only matters in some cases. For SetBlock it is only used with OCCUPIED, where it is matched against non-npc character ids to show the wearer's name. SetRacket and SetAcc document that an empty `who` with isEquip true blocks the entry as not possessed. So a caller blocking for NOT_POSSESS, or setting an unequipped item, has no real value to give and still has to pass something.

I'll make `who` an optional parameter defaulting to null on all three methods rather than adding overloads. An optional parameter keeps one code path and is source-compatible with existing callers. The edge case is that the default is null, not an empty string. SetBlock assigns `who` straight to `owner`, so I need to check that later reads of `owner` and the emptiness checks in SetRacket and SetAcc treat null the same as "". A test should pin down that omitting `who` behaves like passing an empty string, both for isEquip true and for OCCUPIED.